UIBattle is hard to read because many locals have generic or misleading names: `transform`, `component`, `text`, `flag`, `num`, `obj`. A local called `transform` shadows the component's own `transform` property, so it is easy to confuse with `base.transform` in the same method. Readers have to work out what "flag" or "num" means in the ranking, cooldown and power-gauge logic. I want these locals renamed for what they hold, with a few redundant casts dropped. Behaviour must not change: same UI objects found, same text, sprites and fill values.

Several UIBattle methods use placeholder locals. In Start and OnDestroy, a local named `transform` holds the "FPS" child and the parent's "joystick" child. In the ranking refresh, `transform` holds the "ranking" node, and `flag` records whether the local player's row has been written. Past the visible rows of m_pRankTextList, that flag is what lets the loop break. MyRankRule calls the medal Image `component`. The skill cooldown loop calls the per-button Image and Text `component` and `text`. The power gauge calls its ratio `num`, and the ping sender calls its message `obj`.

The cost is readability. The shadowing is the worst of it. Start reads `base.transform.parent.Find("joystick")` next to a local `transform`, so a reader has to keep checking which one is meant. A bare `flag` hides the loop's exit rule, which the nearby comments have to explain. I'll give each local the name of what it holds: `fps` and `joystick` in Start and OnDestroy; `ranking` and `myRankWritten` in the ranking loop; `medalImage` in MyRankRule; `cdImage` and `cdText` in the cooldown loop; `ratio` for the gauge; `pingMsg` for the ping; `rolePos` for the player position. Start already has a local called `joystick`, but it sits in a different method from the OnDestroy one, so reusing the name in OnDestroy is fine.

While in the cooldown code I'll drop the `(double)` casts inside Math.Ceiling. The argument is a float, which converts implicitly to double but only explicitly to decimal. So the double overload is still chosen and the formatted number stays the same. In the position-follow method I'll drop the `(Vector2)` casts. Unity converts Vector3 to Vector2 implicitly, so assigning `transform.position` to a Vector2 local gives the same x and y. The result of GameUtil.WorldToUIPoint is probably a Vector3 too, and anchoredPosition is a Vector2. I still need to check that return type so I'm sure the implicit conversion applies and no other overload is picked.

I considered going further: pulling the repeated "clear fill and text, reset the attack ring" block into a helper, or caching the GameObject.Find lookups in the cooldown loop. Both would change structure and possibly timing, and this task is only about names. So I'll keep every expression and control path as it is and only change identifiers and the casts the compiler would insert anyway.

Things to double-check: every use of a renamed local gets updated, especially the two `ranking.Find((i + 1) + "/Image")` calls in both branches of the ranking loop. Only the `myRankWritten` assignment inside the `Charactor2D_My` check may flip it. No renamed local may collide with an existing member or parameter; MyRankRule already has parameters `rank`, `rankText` and `name`, and `medalImage` clashes with none of them. The `m_` fields stay untouched. Comments already refer to the logic rather than the old names, so they should still read correctly.

Since the aim is no behaviour change, a test should pin observable output. Ranking rows should show and clear their images for fewer than ten players, and the own-rank row should still fill when the local player ranks below ten. The cooldown text should still read "3" with fill 0.6 two seconds into a five-second cooldown. For an MP wait of 3 seconds (cost 30, MP 12, regen 6), the text should read "3". The power sprite should switch at the 0.75, 0.5 and 0.25 limits as before, and the attack ring should track the player the same way.